When a side request fails with a timeout or connection error and the user taps retry on the popup, the front request queued behind it never gets answered. Retry should resend the failed side request and then the queued front request, each reply reaching its own caller, in order.

In the error handler of ActionRequest, every error ends by setting the state to STATE_IDLE. The retry entry point then resets the error flags and numRetry, and forces the state to STATE_FRONT before calling retryConnection. A failed side request is therefore retried as if it were a plain front request, and whatever continues the queue after a side request probably never runs, so the front request waiting behind it stalls. The response path also invokes `callback` where it should invoke `this.currentCallback`. That is probably the wrong reference once a request is queued behind the one in flight, so the reply could reach the wrong caller.

I will keep STATE_FRONT_SIDE when the error is ERROR_TIMEOUT or ERROR_CONNECTION, since those are the cases that offer a retry. Every other error still goes to idle. Retry keeps STATE_FRONT_SIDE if that is the current state, and otherwise sets STATE_FRONT as before. I prefer this to re-queuing the side request because it keeps the existing retry flow intact. The reply is delivered through currentCallback.

The test takes the server down and sends the challenge list as a side request, then the mails as a front request. It waits for the popup, restores the server URL and taps retry. It then asserts that the answers arrive as list, then mails. For the new test to call BootTests.ServerDown, that method needs to become internal.